Saving in the bitmask property editor drops any flags whose targets are currently hidden. Only the visible checkboxes count, so any bit without a visible row ends up cleared. Writing back should keep the hidden bits unchanged, so editing a filtered view does not quietly wipe settings.

Today ApplyToBoundProperty starts from 0L and walks Items. For each row it ORs in 1L << (int)checkbox.Tag when that checkbox is checked. A bit whose target has no visible row is never looked at, so it comes out zero. Filtering the view and then saving loses data. The fix is to seed the mask with what RetrieveBoundProperty returns and let each visible checkbox decide only its own bit. A checked box sets the bit, an unchecked box clears it with value & ~bit. Every other bit passes through untouched.

If the bound value is not a long (null, or some other boxed type), I fall back to 0L. That gives the old behaviour in that case. Whether the property is ever boxed as int probably needs a look. A test should set a value that has a bit for a hidden target, toggle a visible box, and assert that the hidden bit survives. It should also check that unchecking a visible box clears its bit.